Service methods that take a database name (online user save, update and lookup, supply requests, complaint log) do not connect to that database. They use whatever database the process-wide setting last pointed at, so a request can read or write another client's database after an earlier request for a different one.

The connection layer opens its connection through ConnectionDAL.openConnection, which probably builds its target from the static GlobalClass.AC_DATABASE rather than from the strDatabase or DB argument each service method receives. Today methods such as SaveOnlineUserMast, updateOnlineUser, the supply request save, update, delete and select paths, and selectAllLog ignore their argument for the connection. Whichever request last set the global wins. I'll set GlobalClass.AC_DATABASE from the parameter at the top of each try block, before validation or connection. Changing openConnection to take a database name would be cleaner, but it touches every caller. This stays small. The global still races under concurrent requests, and that needs a later look.

The tests should pin this down. Before some of the calls, they poison the global with "nosuch", as a leftover from another request would. Then they assert the call still succeeds against Db.Name. For selectAllLog, the test should pass Db.Name instead of Db.Use(), so the method itself has to pick the right database.